Tests currently fake what is selected by setting flags on the test workbook: one flag for "selection is in the pivot table's data area", others for whole rows or whole lines being selected. Commands then read those flags instead of a real selection. So the tests check a state that no user can produce, and they say nothing about how go-to selections really reach the commands. Tests should select cells, rows and columns the way a user does, through the Go To dialog, and the commands should act on that real selection.

In the pivot field-setting tests, a data-field dialog is reached by setting book.SelectionInPivotData to true. The fixture's reset then clears that flag along with the cells and PivotLayout.CurrentId. The remove, insert-cell and group tests work the same way with EntireRowsSelected or WholeLinesSelected. They set the flag, sometimes in a try/finally, and all but the insert-cell test reset it afterwards. Nothing ties these flags to a selection, so the checks can pass even when real selection handling is wrong. They can also leak state between tests when a reset is missed. The cause is that the command code reads a hand-set hint and does not look at where the cursor actually is.

I want each test to drive a real selection. For the data field I run GotoDlg with IDC_Reference=G4 before the pivot dialog, because G4 is in the data column of the pivot on Sheet1 (F3:G7). For whole rows I chain GotoDlg with IDC_Reference=2:3 in front of the command in one Host.Run. Once no test uses these flags any more, the reset of SelectionInPivotData in the fixture can go, and so can the WholeLinesSelected reset in the other fixture. The flags themselves, and the code that reads them, probably need to be replaced in the host or workbook model so that commands work from the go-to selection. I still need to check those files.

A separate selection test class should pin down the edge cases. A range such as A2:C3 must reach the print area as $A$2:$C$3. A bad reference like 2:X must report "The reference is not valid." and leave the selection alone. B:C must insert columns without the dialog, with 16385 = 3. When a second row field moves the data column to H, selecting G4 must open the row-field dialog for Code, not the data-field dialog.